After boot, the opening scene should bring up the shared background scene (0103_BGScene), but today it does not. The opening controller also needs to build against the analytics tracking manager and its status enum, which are now plain top-level types.

In Start, OpeningSceneController calls base.Start(), reads IGAWorks.IGAWorksManager.Instance (probably just to make sure the singleton exists) and pushes its back-key handler. Later, on an OK response, it sets trackStatus to IGAWorks.IGATrackStatus.ALREADY. The tracking manager is now declared with no namespace: a plain IGAWorksManager with a lazy Instance and a public trackStatus field. So the IGAWorks-qualified names no longer resolve. I could add a namespace alias, but the type really lives at top level, so I will drop the prefix on both the manager and IGATrackStatus. I still need to check that IGATrackStatus is declared at top level too.

Nothing in Start creates the background. I will call BGManager.Create() right after base.Start(), so the controller's shared start logic runs first. One edge case: maintenance reloads the opening scene, so Create runs twice. I need to check that BGManager tolerates a second call. A test should pin down that 0103_BGScene is shown once the start button is enabled.